The operand classes describe themselves with an inconsistent, overlapping set of arity, result-type and operand-type names. Examples are Scalar versus NullaryOperand, and ScalarValue versus MapValue. Operand metadata should use one coherent vocabulary so rules classify value operands uniformly and the lookup tables stay consistent.

Right now VectorValueOperand passes OperandArity.Scalar and OperandType.ScalarValue to its base in both constructors, even though it holds a list and reports OperandResultType.Vector. The type says "scalar value" for something that is a vector. Its arity is also given as "Scalar", which describes shape rather than the number of child operands. The other value operands follow the same pattern: the scalar, bool, map and placeholder operands each use their own variant. I want every leaf operand to declare OperandArity.Nullary. Every literal operand, whether scalar, vector or map, should use a single OperandType.Value, and the result type should carry the distinction of vector, scalar or map.

I could add a dedicated vector-value type instead. But the map and scalar operands already collapse to Value, and the name tables map Value to "val", so one literal type keeps serialization consistent. Any code that switches on the old ScalarValue or VectorValue names probably needs updating too. A test should pin down that a VectorValueOperand built either way reports Nullary, Vector and Value, and that its Values list still starts empty for the default constructor.